When a scene's metadata fails to load, for example because the level has no data file, nobody waiting on it is ever told. Callers awaiting the metadata hang for good, and the failure stays cached, so later requests cannot retry. Waiters should get null instead, and a later request should load again.

LoadSceneMeta is async void. It awaits GetDataProvider().LoadSceneMetaData(name) and only then calls onDone. If the await throws, onDone never runs. The metadata cache depends on that callback to set meta.data and call meta.Loaded(), so the entry stays unloaded forever. GetMetaData polls frame by frame and never returns, and the cache entry blocks any retry. I can't simply catch the exception, because async void hides it from the caller anyway. Calling onDone from a finally block with a result that starts as null means the callback always fires, and a failure shows up as null. The exception still escapes afterward, as the comment says.

On the cache side, the callback should remove the entry when the result is null, so the next request loads again. The delayed-callback check should look at meta.loaded and not at meta.data==null, since null is now a valid finished result. The test should cover a level with no data file: the task completes with a null result, and after the file is saved a new request returns the real data.